The SeatMat code that handles disturbed live communication still reads its "ignore disturbed communication" option through the old `TorbeVan` settings namespace. The rest of the application is moving to the application's own `Properties` settings. These reads should use that same settings class, so that every module reads one consistent configuration source. This keeps the build coherent once the old namespace reference is dropped.

In four places this file handles a disturbed or lost sensor connection. Each one sets ViewModeFlag_LiveDisturbed_Visibility to visible, then checks TorbeVan.Settings.Default.SeatMat_IgnoreDisturbedCommunication. Only when that setting is false does it stop reading, for example through ConnectionManager.Measure.StopDataReading, and continue into its stop handling. The settings class is being referenced as Properties.Settings across the project, under VisuPress.Properties. Other SeatMat and PlantaPress files are switching their using directive from TorbeVan to VisuPress.Properties and qualifying with Properties.Settings. This file sits in namespace VisuPress.SeatMat, so the short Properties.Settings.Default qualifier should probably resolve to the same class without a new using directive. I still need to confirm whether a leftover using TorbeVan is present here and should go.

The change is a pure rename of the qualifier in all four branches. The negated condition and the behaviour inside each branch stay as they are. That includes the comment about stopping reading before the dialog opens. I am keeping the short Properties.Settings qualifier rather than importing the namespace, so it matches how the other files spell it. Nothing about setting values changes, provided the same SeatMat_IgnoreDisturbedCommunication entry exists in the Properties settings. A test, or simply a build, should confirm that toggling this setting still controls whether data reading stops on disturbance.